The POS screen's right-hand action grid offers no button for changing an item's price. Cashiers have to leave the sale screen, or use a workaround, to adjust a price on the fly. Add a Price Change button to the quick-action grid alongside the existing buttons such as Quick Discount, Web Orders and Till Functions, so a price can be changed directly from the till.

rightActionGrid is a two-column TableLayoutPanel. RowCount is 5 and each row gets an absolute 48-pixel RowStyle. Every cell is taken; row 4 holds btnWebOrders at column 0 and btnTillFunctions at column 1. A new button therefore has no free cell. I could squeeze it into an existing row by adding a column, but that would narrow every button and break the 50/50 column split. Adding a sixth row keeps the layout consistent. So I set RowCount to 6, add one more 48F absolute RowStyle so the new row matches the others, and place btnPriceChange at column 0, row 5. Column 1 of that row stays empty for now.

The grid is docked to the top with AutoSize false. Its height is probably set somewhere else, and it may need to grow by 48 pixels, or the new row will be clipped. I still need to check that. btnPriceChange also has to be declared, created, styled like its neighbours and wired to a click handler, probably elsewhere in this designer code. A check should confirm the button shows at full size in the bottom-left cell and that the existing buttons stay where they were.